When the block plotter form opens, its printer and plot-style drop-downs should list what AutoCAD offers, and the user's last choices should come back: plotter, plot style and the model-space and paper-space boxes. Today the user has to pick these again each time, and the paper-size list depends on a printer being chosen. The licence type the Print routine refers to has also moved to a new namespace, so that reference needs updating. File-name splitting in the drawing scan should use the platform's separator rather than a hard-coded backslash.

The form has no routine that fills CboPrinters and CboPlotStyles or puts back the saved My.Settings values, so the dialog probably opens with empty combos. I will add a load routine that lists devices from PlotSettingsValidator.Current.GetPlotDeviceList and style sheets from GetPlotStyleSheetList, then sets the saved values. I set CboPrinters.Text and CboPlotStyles.Text rather than calling the paper-size and save logic directly, because their existing change handlers already list paper sizes and save settings. Repeating that work here would risk the two copies drifting apart. The routine has no Handles clause, so I still need to check that it is actually attached to the form's Load event.

Order matters for the check boxes. Checking ChkMS runs its handler, and that handler saves both boxes. If ChkMS is set first, My.Settings.PS would be overwritten with ChkPS's current value before I read it. So I read PS into a local first, then set ChkMS, then ChkPS. A saved plotter or style name may no longer be in the list. Setting Text will still put it in the box, and how the handlers deal with an unknown device needs a look.

In the drawing scan, the folder is cut off with LastIndexOf("\"). IO.Path.DirectorySeparatorChar is a backslash on Windows, so behaviour there stays the same. A path with no separator still makes Substring throw, and that is unchanged. In Print, the licence type moves from JTB_World to FENROTOR_World to match the renamed library. StartAcad now implements IExtensionApplication so that LicenseManager.Run happens when the add-in loads.

A test should open the form and confirm that both lists are filled, that the saved plotter and style are selected, and that a saved PS value of true survives MS being restored first.